When "Bold Italic" is picked as the font style for a text watermark, the stamped PDF text comes out bold but not italic. Choosing this style should give text that is both bold and italic, as the option promises.

The editor's view model maps the chosen style string onto textState.FontStyle. The "Italic" case sets FontStyles.Italic, but the "Bold Italic" case sets only FontStyles.Bold, so the italic part is dropped. FontStyles can probably be combined as flags, so the fix is to OR Bold and Italic together in that case. That is better than picking a separate bold-italic font by name, because the other cases already work through FontStyles. I still need to check that the PDF library honours the combined value for the standard fonts.

The test sets FontStyle to "Bold Italic" on TextWatermarkViewModel and stamps "XYZ" on a one-page PDF. It then opens the output with PdfPig and checks the font name of the letter "X". The name should match Bold followed by Italic or Oblique, since the embedded font may use either word.